When the command-line driver runs a command that loads a new scene, the scene is built but not yet started before the next command is read. A "key" command also runs no frame at all afterwards. Each command should leave the game settled, with any newly loaded scene both built and started, so the next command sees a ready scene.

Right now the main loop in Program reads one command per line, dispatches it in a switch, and then calls PlayerLoop.Step once. The "key" case is the odd one out: it uses continue after PlayerLoop.PressKey, so it skips that trailing Step completely and the key press has no effect until some later command runs a frame. Separately, one Step is not enough when a command such as "call" or "touch" loads a scene. Probably the first frame only builds the new scene's objects and their start logic runs on the frame after. So the next command meets a half-ready scene.

I'll change "key" to break so it goes through the common tail. Then I'll run two Steps after every command instead of one, with a comment explaining why. That is simpler than detecting scene loads. The cost is one extra frame per command, which seems acceptable. "wait" still advances its own frames before the tail. The summary comment at the top should then say "frames" instead of "a frame". A test should check that a key press is followed by frames, and that after a scene-loading command the next command finds the new scene already started.